After the app is suspended and resumed, or exits through its graceful exit path, the project being edited is not reliably reopened. An editor that has already been disposed can also keep saving on top of the one that replaced it. Resuming should bring back the last edited project, including after a project switch or an import, and only the live editor should write.

Right now Dispose on main_ui_ctrl saves the project once and sets disposed_. Even so, the autosave tick in auto_save and the on_log_exception handler keep calling save_project_to_disk_.save on model.project. If an old control is still around after a fresh window has been navigated to on resume, it can write stale state. So both paths should return early when disposed_ is set, since the editor that replaced it owns saving.

The other gap is that nothing records which project a resume should reopen. Dispose is the natural place to do it. It already holds model.project, and it runs on suspend and on exit, now that close_window disposes before awaiting close. I'll set sett.inst.last_edited_project_name to the project name plus ".cinematic" there, which also covers switches and imports. It probably gets persisted by sett.inst.save elsewhere, which still needs a check. A test should show that after Dispose no autosave or log-triggered save happens, and that the recorded name matches the current project.